The duplicate check for imported diary rows still builds its lookup on diary_list from the user ID, SN and No by pasting hand-escaped text into the query. The search screens have already stopped doing this. This check should match those values exactly as they are, quotes included, in the same way.

Right now the count query on diary_list runs each of 아이디, edtSN.Text and aRow[0] through sqlEscape and puts the result inside quoted literals. So whether a duplicate is found depends on sqlEscape handling every character correctly. The search screens have moved to named parameters passed to sqlToDT. I want this check to do the same: @id, @sn and @no go in a dictionary, and I call dbCommon.sqlToInt with it. I still need to confirm that a sqlToInt overload taking parameters exists, or add one that matches sqlToDT. The DataTime condition can stay as a literal, because it comes from dt.ToString with a fixed format and not from user text.

Edge cases: @sn is always in the dictionary, even when edtSN is empty and the SN clause is left out. The provider has to accept a parameter the SQL never uses. aRow[0] used to be compared as a quoted string. As a parameter, its runtime type decides the comparison against No, so I should check what type it has. A test should cover an ID or SN that contains an apostrophe, with the row already stored, and confirm the count is above zero and the row is skipped. It should also cover an empty SN and a row with no match.